The idle screensaver timeout default of 10 and its 1–240 minute range are hard-coded as bare literals in the service interface, its implementations, the idle service and the view models. If those copies drift apart, the registry, the idle timer and the UI would disagree on the valid timeout. Each setting should have a single authoritative default and range.

Right now `IWindowsIntegrationService.RegisterScreensaver` takes `timeoutMinutes = 10`. `NullWindowsIntegrationService` and `WindowsIntegrationService` repeat that default, and `IdleScreensaverService` starts its threshold at 10 minutes. `Math.Clamp(…, 1, 240)` shows up in the registration path, in the sync path, in `IdleScreensaverService`, and in both view models. Other clamps are also bare numbers: VRAM budget 128–4096, decode dimension 1024–8192, watermark scale 0.1–2, crossfade up to 5 seconds, and the online gallery default of 30 items. I will add named constants on `GlobalConfig` and the related config models, and point every site at them. That keeps the registry value, the idle timer and the UI on one range. Because the interface default has to be a compile-time constant, these must be `const` and cannot be static properties. The interface file therefore needs a using for `SyveTor.Core.Config.Models`.

The behaviour must stay the same. The constants should hold the current numbers, so 0 still clamps to 1 and 500 to 240. The comments that quote "1–240" are still accurate. A test should pin the constant values, and it should also check that `RegisterScreensaver` with no argument writes 600 seconds, which is the existing 10-minute default.